The project sale/purchase contract and invoice test becomes unreliable when the database already holds other confirmed export agreements. The project editor then asks which agreement to use, and the test stalls or picks the wrong one. The test needs the customer to have exactly one valid export agreement.

Right now the test inserts one confirmed agreement with business category 8 for customer 1201. It then reads it back with MAX(ag_AgreementID) over category 8. That is enough only if no other confirmed category 7 or 8 agreement exists. Seed data or earlier tests probably leave some behind. The export declaration helper, for example, now inserts category 8 agreements to link contracts through ct_AgreementID, though those carry no ag_ConfirmUserID. When more than one confirmed agreement qualifies, the project editor probably prompts for a choice, and nothing in this test answers that prompt.

I plan to clear ag_ConfirmUserID on every agreement in categories 7 and 8 before the insert, so the new row is the only confirmed one. I prefer this to deleting rows, because contracts may now reference agreements and deletes could break those links. I prefer it to answering the prompt, because that would make the test depend on the dialog's layout. The update is not limited to customer 1201. That is probably harmless within a test run, but other tests that rely on confirmed agreements still need a look. The test should show that the editor opens without asking and that the contracts and invoice are saved under the new agreement.